The parameter names on the barcode field list's AddItem method and the barcodeitem constructor are misspelled and inconsistently cased (useed, IsValue, Isvalue). Callers see these names in IntelliSense and when using named arguments. They should read cleanly and match each other, with behavior unchanged.

AddItem takes a misspelled flag called useed and a trailing IsValue in Pascal case. It forwards both straight to the barcodeitem constructor, which also uses useed and spells its last parameter Isvalue. The constructor just copies them into isuse and isvalue. Nothing is wrong at runtime, but the names are misleading. The two casings of the same value differ between the method and the constructor, and they clash with the camel-case used for the other parameters. I want used and isValue in both places, so that the call inside AddItem and the constructor signature agree. The doc comment about val coming before ischecksum in the constructor still holds, so it stays.

Renaming a parameter does not change positional calls or the binary signature. It does break any caller that passes these values by name, such as useed: or IsValue:. So I still need to search the project for named-argument uses of these three spellings and update them. Behavior is identical, so no new test is required. An existing construction test would only confirm that isuse and isvalue are still assigned from the renamed parameters.